The Steam profile badge no longer compiles after the shared avatar control's API changed. Its profile-update call and its sizing setup use parameter names the control no longer accepts. The badge should build again, keep showing the same 58-pixel avatar with the same inset, and never be marked as the host.

The badge uses the avatar control in two places. In Refresh it calls SetProfile with a named refreshStatus: false argument. In its layout setup it calls Configure with size: 58 and borderWidth: 8. The avatar control is changing. SetProfile now takes an isHost flag, and Configure now names its parameters portraitSize and avatarInset. So all three named arguments here break the build. The main menu's avatar call is being updated the same way, passing isHost: false explicitly.

I keep the values and only rename the arguments: 58 becomes portraitSize and 8 becomes avatarInset. I pass isHost: false, because a personal Steam badge is never the lobby host. When offline the texture is still null, so a cached avatar is not shown next to "Steam unavailable".

I still need to confirm that avatarInset means what borderWidth did, so the badge looks the same. A test should check that the badge renders at 58 pixels without a host marker, and with no texture when disconnected.